The shared data repository, the app-wide configuration holder and the logger still carry the old Cdesk product name. Detail screens, including the contract screen, refer to them under that old name. The product now ships as Prilatix, and these classes are being renamed to match. Every screen has to follow, or the project stops building and the old name stays spread across the code. The contract screen must keep behaving exactly as it does now. That covers creating new contracts, loading related requests and tasks, choosing which tabs appear, saving after a successful post, and logging errors.

Right now the contract detail screen goes through three Cdesk-prefixed statics. The lazy Object getter builds a new Contract when Id_obj is negative. It uses CdeskRepository.Count<Contract>() plus 123456 as the temporary id, takes the leader from CdeskApp.Config.User when that user is a solver, and copies CdeskApp.Config.CustomFieldsCtr into Properties before setting that field to null. Otherwise it loads the contract with CdeskRepository.GetItem. The Requests and Tasks getters run SQL through CdeskRepository.Query. The sub-layout builder checks each tab against Acl.Access and against flags in CdeskApp.Config.GlobalSettings. The post-success handler saves with CdeskRepository.SaveItem, and the catch block reports through CdeskLogger.Log.

The need comes from the rename of those classes to their Prilatix names. Once the types carry the new names, every Cdesk reference in this file stops resolving. So the job here is mechanical: each CdeskRepository reference becomes PrilatixRepository, each CdeskApp becomes PrilatixApp, and CdeskLogger becomes PrilatixLogger.

I could keep the old names alive instead, with a using alias at the top of the file or thin forwarding classes. I don't want that. An alias only hides the old name in each file and has to be repeated everywhere. Forwarding classes leave two names for one thing, and someone will keep using the wrong one. Changing the call sites directly is noisier, but it leaves one name in the codebase, and the compiler points out anything I miss.

Nothing about behaviour should move. The SQL strings stay byte-for-byte identical, the Query arguments stay identical, and so do the SaveItem flags (false, true). The default field values on a new Contract, the order in which tabs are added, and the conditions guarding each tab all stay as they are. That includes the null check on GlobalSettings.contract.device before its enabled flag is read. The order inside the new-instance branch matters too: CustomFieldsCtr is copied into the new list first and only then set to null. A careless edit could swap those two steps, so I'll keep them as they are. In the catch block, only the logger's class name changes; the method-name string it builds stays the same. I'm keeping this change to the rename and leaving any logic rework out of it.

The same rename has to run through every other file that uses these statics. That includes the request detail code that fills in defaults from PrilatixApp.Config, the work order panel, and the company panel with its contact query and its clearing of CustomFieldsCus. There are probably more that I'll find with a project-wide search. The declarations of the three classes also need a look to confirm they really carry the new names. So do any reflection or string-based lookups that might still spell out "Cdesk". After the edit, a search for the old prefix should come back empty apart from anything deliberately left.

For verification, the first check is that the project builds with no Cdesk identifiers left. Beyond that, a test of the contract screen should confirm several things. A new contract still gets an id of the repository count plus 123456, status New, the solver's id as leader when the user is a solver, and a copy of the contract custom fields, with the config field null afterwards. An existing id still loads through the repository. The request, fill, task and object tabs still appear or stay hidden under the same ACL and global-setting combinations. Save-after-post still writes the record and marks it Unmodified.